In LateUpdate, the dragging code stores the selected part's Rigidbody2D in a variable named "temp". That name says nothing about what the variable holds, so the cursor-pull logic is harder to read. It should get a descriptive name, and the drag behaviour must stay exactly the same.

When power is above zero, LateUpdate fetches the Rigidbody2D of selected_part into a local called temp. It then adds a velocity toward the cursor: the world-space offset from the part to the mouse, multiplied by 200 and by Time.fixedDeltaTime. The comment explains that the pull scales with distance. With a name like temp, a reader has to look back up to see that it is the body being dragged. Renaming it to say "the selected part's body" makes the line that sets velocity read cleanly on its own. I am keeping this a pure rename: the expression, the constant 200 and the fixedDeltaTime factor all stay as they are.

The same tidy-up covers other vague locals in the project: ammo becomes token in Rules, and topt becomes child and Slips becomes BodyRenderers in Player. The new name must not clash with any other local in the LateUpdate scope, so I will check the rest of the method. No test is needed beyond confirming that it compiles and that dragging a part still pulls it toward the cursor as before.